In the Aukro column mapping control, the link toggle button is unreliable: clicking it does not always switch the link state. Also, breaking the link clears the selected InShop property in the combo, but the column keeps its old mapping and listeners are not told of the change. Breaking the link should reliably unmap the column and report the change.

Right now btnLink_Click decides the current state by comparing btnLink.Image with Properties.Resources.link. That is reference equality against a resource property, which probably returns a new Bitmap on each access, so the comparison is likely always false and the toggle never flips back. cbProperties.Enabled is already set by UpdateBindState alongside the image, so I read that flag instead and update the doc comment to say the combo's Enabled flag holds the state.

In the broken-link branch, setting cbProperties.SelectedItem to null may fire the combo's selection handler, which probably respects disableEvents. I don't want that path running mid-update, so I set disableEvents around the assignment. Then I clear _Column.InShopMapping (guarding for a null _Column) and raise OnChange myself. This happens only when something was actually selected, so re-breaking an already empty link raises nothing. A test should check that clicking twice restores the link, and that breaking a selected mapping nulls InShopMapping and fires OnChange exactly once.